After hiding a form's caption with "Скрыть", a click on the thin strip at the top should bring the caption back and push the window's content down below it. Today the caption either does not return properly or the content stays at the top and the caption overlaps it.

The test sets up the state directly. A form built with BaseForm.BuildForm(FormType.Orders) has DoHideFormCaption called on it, and afterwards the content panel, panelControl1, sits at Top 0. A left mouse-up on panelHideCaption should then restore the caption. Going by the test comment, that strip is 5 px high. The content should then start exactly at form.DisplayRectangle.Top, which must be above zero. The problem is probably that the handler on panelHideCaption restores the caption but does not re-lay out the content. It may also restore it only after some delay or a later event. Either way the content stays under the caption.

The fix goes in the strip's mouse-up path. It should show the caption at once and then make the layout follow, so the content's Top matches the new display rectangle. I want the fix to rely on the form's own DisplayRectangle rather than on a hard-coded caption height. The test calls OnMouseUp by reflection because OnMouseUp is not public. It checks two things: the content lies below the caption, and it lines up exactly with the display area.